In the spreadsheet cell-address parsing code, the local variable holding the letter part of an address is spelled "Latters", and so are the comments that describe it. This happens in both the cell-ID parser and ParseColumnPosition. The misspelling reads as a different word and makes the code harder to search and review. I want it spelled correctly, with local naming that follows the usual lower-case convention. Parsing behaviour must not change.

Both methods declare a local char array called Latters. In the cell-ID parser it holds the letters that remain after the '$' symbols are stripped and is passed to ParseColumnPosition. In ParseColumnPosition(String) it is filtered from the Letter argument and then folded base-26 into the column number. The comments above each filter say "Parse Latters." The name is a misspelling of "letters", and its capital first letter makes it look like a field or property instead of a local. I am renaming it to letters and correcting both comments to "Parse Letters."

This is purely cosmetic. Each variable is local to its method, so nothing outside those two bodies can refer to it, and no public signature changes. The parameter named Letter stays as it is. Renaming it would be a separate choice, and the parser passes a char array while this overload takes a String, so I don't want to touch how those overloads line up. I am also leaving the known quirks alone: a lowercase letter counts as 33 instead of 1, an address with no letters gives -1, and the exceptions on missing or oversized digits remain. The comments already document these. The existing tests for address parsing should pass unchanged, and if coverage is thin, a quick check that an address resolves to the same point before and after is enough.